The hero damage handler script is hard to follow because of its names. The two counters that switch the hero's skinned mesh renderers off and back on are called ini and ini2. The two damage coroutines are called dddm and sttim, and these names say nothing about the contact-damage path or the shot-hit cooldown. Anyone tracing why the hero vanishes on death or boss clear, or why damage gets debounced, has to read every line to work out what each name means. I want these names replaced with descriptive ones and the behavior left exactly as it is.

In Update, when the Hero component reports dedcoll or bossgoll, the script walks through skinR, disables each renderer, and advances ini. Once ini has reached skinR.Length and both dedcoll and bossgoll are false, it re-enables each renderer while advancing ini2. When the two counters are equal, it resets both to zero. In OnTrigger, an enemy tagged ZAKO or BOSS starts the dddm coroutine. This happens only when HP is above zero, damge is false and IsInvulnerable is false. Enemy shots tagged SS or SS2 reduce HP when one is 0, destroy the bullet, and start sttim. Each coroutine bails out early on its own isRunning flag. The logic is sound. The only problem is that none of these names tell a reader what they hold or do.

I'll rename ini to hiddenCount and ini2 to shownCount, because that is how each is used: the index of renderers hidden so far and the index of renderers shown so far. dddm becomes ContactDamage and sttim becomes ShotHitCooldown, which matches the two call sites. I'm keeping the loops as they are, including the counter-and-reset pattern, rather than replacing them with a plain loop that sets enabled each frame. Changing that could alter when renderers toggle, and this pass is naming only. The one field named one also deserves better, but it is public and may be referenced from other scripts or set in the inspector. I'll leave it for now.

The catch is that the coroutines are started by string, through StartCoroutine with a name. The compiler will not flag a string that no longer matches a method. The method declarations and the string literals have to change together, and I need to search the project for any other StartCoroutine or StopCoroutine call that uses "dddm" or "sttim". The counters are private, so renaming them cannot affect serialized data or other scripts. The Hero script is getting the same treatment for its own cryptic fields and string-started coroutines, so the two files should stay consistent.

To check the result, I'll play through a death and a boss clear and confirm that every renderer hides and then reappears once dedcoll and bossgoll clear. I'll also confirm that contact with a ZAKO or BOSS still starts the damage coroutine. Finally, an SS or SS2 hit should still apply its HP loss once and then start the cooldown. No "coroutine couldn't be started" warnings should appear in the console.